Looking up external-system users fails to build, or to match, for the domain, CREC FIS and WeChat sources. The ExosystemTypeCode members this lookup relies on were renamed elsewhere. The switch needs to use the current names so that each source still reaches its stored procedure.

The switch in this lookup picks a stored procedure by exosystem type. OA goes to P1GetUserFromOA. The AD, FIS and WeChat cases go to P1GetUserFromDomian, P1GetUserFromCRECFIS and P1WeChatUserTreeGet. The ExosystemTypeCode enum in JalriMex.AuthorizationObject probably now names these members Domain, CRECFIS and WeiXin, so the old case labels no longer line up with it. The simplest fix is to rename the three case labels to match the enum. Each label keeps its stored procedure and the OA case stays as it is. I won't add aliases in the enum, because duplicate values in a switch would clash. I also won't rename the procedures; the misspelled "Domian" name lives in the database and has to stay.

Other places that switch on or compare these enum members probably need the same rename, and I still need to check for them. Stored integer values of the type code should also be checked, so that existing rows still map correctly if the numbering changed. A test should call the lookup once for each of the three types and check that the expected procedure name is executed.